Two scenario tests in JobTests check that something animates by waiting a fixed step several times. They sample a value each time, such as the logo's height or a bush's scale, and count the distinct values. Each test carries its own copy of this wait-and-collect loop. The check should be one short, readable statement that can be shared, so future animation tests don't keep copying the loop.

Right now the test that watches the UpMove logo builds a HashSet of floats and loops 8 times. Each pass does play.Do("wait 0.25") and adds logo.position.y, and the test then asserts the set holds more than 2 entries. The DecorationMovement bush test does the same with a HashSet of Vector3, 3 loops of "wait 0.1", and asserts more than 1 distinct localScale. The two copies differ only in the sample count, the wait command, the value read and its type. That points to a generic helper on Play taking a read count, a wait string and a Func<T> that returns the number of distinct values. A private helper inside JobTests would also work, but Play already owns Do, so putting it there lets any scenario test use it.

The order has to stay exactly as it is: wait first, then read, for each of the reads. Otherwise the sampled values, and so the counts, could change. Distinctness still comes from HashSet<T> default equality, so float and Vector3 compare just as they do now. The thresholds (> 2 and > 1) stay in the tests. Only the helper's return value replaces the set's Count. The tests themselves pin the behaviour: they should pass unchanged whenever the old loops passed.